The LiteDB query filters in the outlet, itinerary and staff services name their computed expression fields with hard-coded string literals such as "NameLowerExpression" and "ProjectOutletIdExpression". A typo or a rename on the model silently breaks filtering at runtime with no compiler help. The field references should be tied to the models so such mismatches can't slip through.

Right now each filter loop splits the lower-cased search text and calls queryBuilder.Contains with a literal field name, "NameLowerExpression" for outlets and "OutletNameLowerExpression" for grouped itineraries. GetItinerary calls Equals with "ProjectOutletIdExpression". The staff service does the same with "StaffNameLowerExpression". These strings have to match whatever the model classes register as computed LiteDB fields. Nothing ties the two together, so a mismatch just returns wrong or empty results instead of failing to build.

I'll give Outlet, GroupedItinerary, Itinerary and Staff public constants holding those field names and reference them from the services. The model then owns the name it registers, which probably means the mapping or index setup in the models should use the same constants and still needs a look. I'm not switching to lambda-based expressions because LiteDbQueryBuilder takes strings. "VisitDate" is an ordinary property and can stay a literal for now. A test should check that a filtered query still matches outlets and staff by lower-cased name fragments, and that GetItinerary finds the record for a given project outlet and date.